getInstanceFromAppDomain in MeldaRel never finds a loaded assembly when the process runs on Linux. It only recognizes locations separated by backslashes, so lookups by assembly name fail there. It should find the assembly on Linux and Windows alike, because the components are now run and tested under Linux as well.

Right now getInstanceFromAppDomain walks the loaded assemblies and picks the first one whose Location is non-null and ends with "\\" plus p_AssemblyName. On Linux, Location uses forward slashes, so that suffix never matches, and the method reports not found. The cause is the hard-coded backslash. I'll build the suffix from System.IO.Path.DirectorySeparatorChar so it follows whatever platform the process runs on. I considered comparing Path.GetFileName(Location) with the name instead. I'm staying with EndsWith plus the separator because it keeps the current matching semantics unchanged: first match wins, and found is reported even when CreateInstance returns null. The separator still stops "XFoo.dll" from matching "Foo.dll".

I'll reword the method comment so it no longer mentions a literal backslash. Other places in the codebase probably build paths with "\\" too, and those still need a look. A test on Linux should load a known assembly and check that the lookup by file name succeeds. It should also check that a name which is only a suffix of another file name does not match.